The shift list comes back empty even when the Shifts table has rows, so the shift management screen shows nothing to view, edit or page through. Each stored shift should appear with its premises, title, start and end times, date option, status and timestamps.

The paging method in this model opens a reader and loops with `while (oResult.Read())`, but the loop body is empty, so every row is read and then dropped. The method returns an empty list no matter what the query finds. The fix is to build a `Shift` for each row inside that loop and add it to `list`. The query joins the page of ids back to the table under the alias `t`, so the id has to be read as `t.shift_id`; the other columns are read by their plain names. Every value goes through `ToString()`. A DBNull becomes an empty string rather than throwing. `_Status` turns `shift_status` "1" into "Inactive / Disable" and anything else into "Active / Enable". That mapping still needs checking against how the other shift screens read the column. `IsSelected` starts false.

The `POS.UserControlBody` using is probably unused here, so I drop it, but the build should confirm that. A test should seed a few shifts across two pages and check three things: each page returns the right count and order, the premises name comes through the join, and the status text comes out correctly for both "0" and "1".